The pie/donut component has nowhere to keep its segment values, how far each segment is pulled out of the pie, the segment fills and border, or the styling of its callout labels (arrow, frame and background gradient). That state needs to belong to the component so segments and callouts can be drawn and configured.

Today this class holds only its data-binding state: FDBData, FDBModified, the FDataLink list link, and a DBModified method. Nothing stores the numbers the pie is drawn from, per-segment explode amounts, segment fills and outline, or callout appearance. I'm adding these as internal fields next to the existing ones, with short comments on what most of them mean. Two parallel TRtCustomDoubleVector fields match the vector types the class already uses through RtVectors. The explode vector is indexed like the values and gives percent of the radius. Segment fills come in turn from a TRtFillPalette. Border and callout styling use the line, arrow and gradient settings types from RtStyles.

The palette and fill-settings classes need their own backing fields, such as entry lists, undo stack, colours and area style, and a metaclass instance. So I'm declaring those alongside this. Still to check: where these fields are created and freed, and what happens when the explode vector is shorter than the values or the palette has fewer fills than there are segments. A test should check that explode percents line up with value indices and that fills wrap around the palette.